Two things go wrong with events coming back from the cash machine. A large inventory response, bigger than the 32 KB receive buffer, is not fully processed, so the banknote counts in the drawers come out wrong. Also, when a status change event forces a reset, the resulting message shows a status-code text such as "CODE STATUS [0] : INITIALISATION" instead of the result text "CODE RESULTAT: [0] : OK". Inventory results have the same mix-up. Large responses should be read completely, result messages should use the result wording, and the tests should cover both.

The event tests already check small inventory and status responses. None sends a payload larger than the 32 KB receive buffer, so the case where a response arrives in several reads is never covered. The reception path probably handles a single buffer's worth and hands a cut-off document to the parser. To pin this down, I'll build an InventoryResponse with 400 identical Denomination elements under cash unit 4056, which is well past 32 KB. I'll then wait until Tiroir[1].RBW100_Billet.Piece[7] reaches 400. Only a complete read can produce that count, so a partial parse or a stall fails the test. While I'm in the drawer code, AlimenteTiroir loops over a cash unit's Denomination array without a null guard. I'll add one, so a unit with no denominations doesn't throw.

The second problem is the message text. ResetOperation, InventoryOperation and the asynchronous inventory completion all fill Reponse.Message with TLibrairie.GetMsgStatusCode(Reponse.Resultat). That looks up a result code in the status-code table, which is why a forced reset ends with "CODE STATUS [0] : INITIALISATION". These values are results, so they should go through GetMsgResultat and read "CODE RESULTAT: [0] : OK". I'll keep the status-code lookup for Status.Code, which is where it belongs.

The forced-reset test also needs rework. Today it sends a Britelor "2;T;1;0;0" command before each StatusChangeEvent. That command writes the message itself, so the test can't tell whether the reset ran. The no-reset case is the clearest example: it asserts "CODE RESULTAT: [0] : OK" even though no reset should happen. Instead, I'll clear Reponse.Message directly. With ForcerReset on and nothing in progress, the event should leave "CODE RESULTAT: [0] : OK". With TraitementEnCours set to 1, I'll wait for the "lors de l'analyse de la trame" log line to appear one more time. Then I'll assert the message is still empty, which proves the reset was skipped.

I also need to watch the test order. The large response shares a bench with the status-response checks that follow, so it must finish fully before the next event is sent. The wait on the piece count makes sure of that.